When a folder path matches an entry in the excluded-folders list, the backup still descends into it and copies its contents. Only single files under an excluded folder are skipped. An excluded folder should be skipped entirely, logged once as excluded, and not traversed.

Right now, when IsIncl is set and sDir contains one of the lstExcludedFolders entries (compared case-insensitively), the method logs "SKIPPED(Folder excluded)" and returns only if IsFile is true. A directory path that matches falls through the check, goes on to the directory branch further down, and probably gets walked and backed up. That defeats the point of excluding it. The fix is to make the exclusion unconditional: log and return for any matching path, file or folder. Adding a separate folder-only check inside the directory branch would spread the same test across two places, so I'm folding it into the existing guard and rewriting its comment to match.

The matching is a Contains test, so a folder whose path only has an excluded name as a substring is also skipped. That was already true for files, but now it applies to whole subtrees, and I need to keep that in mind. The behaviour with IsIncl false stays as it is. A test should check that an excluded directory produces exactly one skip log entry and that nothing beneath it is copied, and that non-matching folders are still traversed.